When reservations are grouped, the adult and child totals are wrong if any grouped row has no adult or child count recorded. Each missing value subtracts one from the sum. The total should instead show a clear "unknown" marker whenever any count in the group is missing.

Right now the iAdults and iChilds cases build a SQL fragment that sums R.iAdults or R.iChilds and replaces each null with -1. The -1 is apparently meant as an "unknown" sentinel. Inside a sum, though, it is just a number. A group with rows of 2, null and 3 gives 4, which looks like a real count. A single null row still gives -1, and two nulls give -2. iInfants uses 0 for nulls, so infants are not affected.

I want -1 to mean "at least one value is unknown" and nothing else. I'll count the null rows with a conditional sum and use an outer case. If that count is above zero the result is -1. Otherwise it is the sum, with nulls treated as 0 in that branch, though they cannot occur there. I prefer this to treating nulls as 0, which would quietly undercount. Both fields still set bIncludeSelfCustFlds. A test should check an all-present group, a mixed group, and an all-null group, which should give exactly -1.